The character tests reach their screens by calling each panel's static open method directly, so they never show that a player can get there from the main HUD. The attribute test only checks that a toggle is on, not that any stat is displayed. The character tests should start from MainPanel's bag button, switch tabs the way a player does, and check the attribute values the server sends. Screens left open by an earlier test should not leak into the next one. Tests that only work by opening panels from code should be dropped.

Today the constructor calls JobsD.EnterWorld, and OpenInfo goes through JobsD.Open<PlayerInfoPanel> with PlayerInfoPanel.Open(page). That bypasses the HUD entirely. ViewAttributes then only asserts that the Attribute toggle under PlayerInfoPanel/PublicUI/TogglesOffset/Toggles is on. It would pass even if the attribute list were empty or wired to the wrong data. SortTheBag, SetTheAutoResolveFilter and ChangeCareer open ResolveSettingPanel, TransferPanel and the package page the same way, straight from code. None of them shows a path a player could actually take.

I'll change OpenInfo to take a tab name. It clicks MainPanel/Bottom/BottomNode/BeibaoButton, waits up to 5 seconds for the fixture to report PlayerInfoPanel open, and then clicks the named toggle. If the wait fails, the assertion message carries JobsD.Errors so the cause shows up. This drops the compile-time dependency on the PlayerInfo_Panel namespace, because the test now talks only in hierarchy paths. I'm not keeping JobsD.Open as a fallback. The point is to prove the button works.

For ViewAttributes I need known values on screen. I'll build a GS2U_BattlePropList for the local player's code with two BattleProp entries: index 1 set to 2500 and index 2 set to 340. I broadcast it through the fixture's server and give the client half a second to apply it. Then I open the Attribute tab and read labels under PlayerInfoPanel/PanelOffset/Right/AttributeInfo/List. The row named 1 should show "Health" with value "2500", and row 2 should show "340". I'm assuming the list rows are named by prop index and that index 1 is health. I'll check that against the panel's list-building code before relying on it. The message types come from Network.Messages.

Because every test now starts from MainPanel, a screen left open by the previous test could cover the bag button or make the wait fire early. So I'm adding CloseScreens to JobsD. It walks the host's open screens, closes every UIScene whose type name isn't MainPanel through UIManager.Instance.CloseScene, and then runs three frames so the closes settle. The constructor calls the fixture's EnterWorld and then CloseScreens. Matching on the type name keeps the helper free of a reference to the panel type. I should still check whether closing during that enumeration mutates the collection OpenScreens returns. If it does, I'll need to copy the list first.

The three other tests go. Sorting, the resolve filter and career change were only reachable here through direct open calls. Sort also depended on waiting past the 5-second sort cooldown. Rewriting them to go through buttons needs paths I haven't traced yet, so they'll come back separately rather than stay as code-only shortcuts.

The test should pin down three things. The bag button opens the character screen within the timeout. The Attribute tab can be selected by click. The server-pushed values reach the labels, including the "Health" name for row 1. A failure at each step should name the missing path or the screens open at the time, and JobsD.Click already reports that.